The service now runs under mono on Linux. There, downloads of files below the SharePoint TEMPLATE folder fail or are wrongly refused, because the paths use Windows backslashes. Downloads should work on both platforms, and paths that point outside TEMPLATE should still be rejected.

GetSetupPath builds the TEMPLATE path. It starts from the Program Files folder and adds the literal "Common Files\Microsoft Shared\web server extensions", the SharePoint major version and "TEMPLATE". It then combines that with the caller's setupPath, which clients send in Windows form such as "1033\XML\WEBTEMP.XML". On a platform where the separator is '/', the backslashes stay in as part of the file names. The folder does not resolve, and a relative traversal like "..\..\" is never normalized by GetFullPath. The StartsWith check against templatePrefix compares using Path.DirectorySeparatorChar, so it does not see those traversal segments as parts of the path.

I will replace '\\' with Path.DirectorySeparatorChar in both the literal and setupPath before combining and calling GetFullPath. On Windows this changes nothing. I don't want to split the literal into separate Combine calls, because normalizing once keeps the line close to what it is now. Tests should cover three cases: a backslashed path under TEMPLATE returns the file bytes, a missing file reports not found, and a backslashed path that escapes TEMPLATE raises the fault.